In the author dialog, the phone field and the name field at the top stay empty or fail to bind, because they point at data members that are probably not on the bound author object. They should show and edit the author's phone and name.

Right now txtPhone binds its Text to a member called "Phone1" on bindingSource, and txtLabel binds to "Label". The author type behind the binding source most likely has members named Phone and Name. That would leave the phone box blank and the top label field empty. WinForms may also throw at binding time when the member can't be found. The control names and layout are fine, so I only need to fix the data member strings. I'll rebind txtPhone to "Phone" and txtLabel to "Name". I'm keeping txtLabel's name and its odd Name property value of "Label" as they are, since renaming the control would spread into other code with no gain. formattingEnabled stays true on both.

I still need to check the other bindings in this dialog for member names that don't match, because the same kind of drift may be elsewhere. I also need to confirm that Phone and Name are real, settable properties on the author class. A test should open the dialog on an author with a known phone and name. It should check that both boxes show those values, and that an edit in either box writes back to the object.